On a player's profile, the action button can do the wrong thing. If the profile was once shown as a non-friend and is later shown for a friend, pressing the button still sends a friend request as well as the challenge. A refused friend request also leaves the button unusable, so the player cannot try again.

The profile controller is reused between profiles, and the button's wiring only ever adds handlers. In the NonFriend case it adds SendFriendRequest to profileButton.onClick and subscribes OnFriendRequestSent to requestSentEvent with +=. In the friend branch it adds SendChallengeRequest. Nothing takes the other handler off. So after a non-friend view, a friend's button fires both handlers. Each non-friend view also adds one more copy of OnFriendRequestSent to the C# event. I'll remove the opposite delegate before each EventDelegate.Add. For the event, I'll do -= before +=, which keeps exactly one subscription without tracking any state. I'm not yet sure whether other relation cases leave stale handlers behind; that needs a check.

On failure the code sets profileButton.isEnabled = true. The send path probably disables the button through enabled, and if so, setting isEnabled alone doesn't bring it back. I'll use enabled, so it matches the success branches. A test should cover the whole sequence: a refused request, then an OK, and the button is usable again. Showing the same profile as a friend should then open matchmaking without a second SendFriendRequest, and requestSentEvent should hold one handler.